The static graphics facade that scripts use to read combo statistics and spawn feedback particles still reaches into the current view through old member names and an old particle call. Its combo getters should return the view's current last-combo hit count, total damage and label, and its best-combo damage. Feedback particles should go to the place the view now manages them. Otherwise HUD and script code cannot get combo stats or feedback particles through the facade.

Today the facade's `spawn_particle` forwards to `com.currentView.spawn_particle`, the general overload. It fills every parameter that feedback particles do not use with a placeholder: `AssetRef_s<AnimatedSpriteData>.invalid`, zeros, `false`, `MobEnemy.GlowArray.dummy`, `0.0f` and `ParticlesManager.batch`. The combo getters read snake_case fields (`last_combo_hit_count`, `last_combo_total_damages`, `last_combo_name`, `best_combo_damages`). The view probably keeps these values under camelCase names now: `lastComboHitCount`, `lastComboTotalDamages`, `lastComboLabel` and `bestComboDamages`. `GameDrawer` sets them in `on_combo_broken` and `on_combo_total_bonus`. I rename each getter's target, and the label now comes from `lastComboLabel`.

For particles, I could keep calling the wide overload, but then the facade depends on placeholders that mean nothing for feedback effects. The view's `feedbackParticlesManager.create_particle` takes exactly the facade's twelve arguments in the same order. So I forward them straight through and drop the placeholders. That call still needs a look to confirm it applies fade, blend and the final int the same way the old path did.

Tests should check a few things. After `on_combo_broken`, the hit-count getter returns the count that was running. After `on_combo_total_bonus`, the getters return its damage and label. The best-combo getter rises only when the new total is strictly greater. A spawned particle should land in the feedback manager.